The sort-by menu in this properties view (Name, Author, Date) passes sort values that belong to the line-styles view model instead of the shared cloud-properties sort values. The view's own sort command should receive the shared values, so that picking a sort option really sorts this view's list and stays in line with the other property views.

Today the three checkable menu items each bind Command to ViewModel.SetSortByOptionsCommand. Their CommandParam values come from ProjectLineStylesViewModel.SortOption: Name, Author and DateCreated. That enum belongs to a different view model. If the command handler here expects the shared CloudProperties.SortPropertiesBy type, which is probably the case given the wider rework of sort and range enums, the parameter either fails a type check or is mapped by the wrong enum. Then choosing Author or Date would do nothing or sort wrongly.

I will switch each CommandParam to the matching CloudProperties.SortPropertiesBy member. Name maps to Name, Author to Author, and DateCreated to Date. Adding a cast or a mapping inside the command would keep two sort enums alive for one concept, so I am not doing that. Captions, IsChecked defaults and the DataBindingPath bindings such as IsSortByAuthor and IsSortByDate stay the same. I still need to check that the handler and those Is* properties compare against SortPropertiesBy. A test should run the command with each menu parameter and assert the matching IsSortBy flag and the resulting order.